The `UpdateSelectedSaveFileEventContext` wrapper no longer builds. Its base class `EventContext<UpdateSelectedSaveFileEvent>` and the `EventContextBase` type, including its nested `BindingData`, are now placed under `BRARARIO.Bindable.Events` instead of `BRARARIO.Bindable`. The wrapper still names them by the old location. That breaks its base class, the `m_sourceBinding` property and the `Copy()` override. The wrapper should build against the current type layout and behave exactly as before: same null handling, same pooled wrappers, same override. That way the event context stays usable from managed code.

Right now the wrapper inherits from `global::BRARARIO.Bindable.EventContext<UpdateSelectedSaveFileEvent>` and uses `global::BRARARIO.Bindable.EventContextBase` in three places. The first is `m_sourceBinding`, typed as `EventContextBase.BindingData`. Its getter reads the slot and returns null on a zero pointer; otherwise it asks `Il2CppObjectPool.Get` for a `BindingData` wrapper. The second is `Copy()`, which returns `EventContextBase`. The third is inside `Copy()`, where a local of that type is filled from the pool, again only when the returned pointer is non-zero. Every one of these names points at a namespace that no longer holds the types.

The cause is the reorganisation of types into new namespaces. The same kind of move shows up elsewhere: `InteropReference` goes from `BRARARIO.Interop` to `SI.Interop`, and the visual scripting runner types go from `BRARARIO.VisualScripting` to `SI.VisualScripting`. Here the event context types belong in `BRARARIO.Bindable.Events`, the same namespace the wrapper class itself sits in.

Since the class already lives in `BRARARIO.Bindable.Events`, the short names would probably resolve on their own. I'll still spell out `global::BRARARIO.Bindable.Events.` in full. The file qualifies every type with `global::`, and keeping that style avoids any ambiguity with a leftover type of the same name elsewhere. It also keeps the file uniform with the rest of the wrappers. Adding a using directive wouldn't fit the file's pattern.

The override is the delicate spot. `Copy()` is `public override`, so its return type has to match the base declaration exactly. Fixing only the base class and not the return type, or the reverse, still fails to compile. The generic argument passed to `Il2CppObjectPool.Get` decides which managed wrapper callers receive, so it must name the moved type in both the getter and `Copy()`. The zero-pointer checks and the exception raising stay as they are. The `m_sourceBinding` setter probably needs no name change, but it still needs a look. The native class and field lookups are keyed on native names, which this move doesn't change; that also deserves a quick check. Beyond this file, other event context wrappers and anything else naming `BRARARIO.Bindable.EventContextBase` probably need the same update, and a project-wide search should find them.

For tests, a clean build is the first gate. Beyond that, I'd pin down three things. `Copy()` on a live context should return a non-null object assignable to `BRARARIO.Bindable.Events.EventContextBase`. `m_sourceBinding` should return null when its slot is empty. A set followed by a get of `m_sourceBinding` should hand back a wrapper for the same native pointer.